Two hand-made bookings on the same channel that start in the same minute are not reliably treated as overlapping, so a duplicate booking can end up in the schedule. The default start time should be exactly on the minute, so that an overlap is always detected, the duplicate-time warning appears, and only one booking remains. Separately, the {ch} and {rch} placeholders in start-program arguments should each expand to their own value.

The helper that rounds to the next minute adds the missing milliseconds and seconds to the current time. It never clears the sub-millisecond ticks, so the result is a little past the minute. That value probably feeds the default start time in the new-schedule dialog. Two dialogs opened moments apart then get start times that differ by a few ticks, and the overlap check probably treats them as different. I will cut the result to a whole minute by removing the tick remainder modulo TimeSpan.TicksPerMinute. This fixes the cause in one place, which is better than loosening each comparison. While checking argument handling, I also see that the ReplaceArgumentText parameter order has _ch and _rch swapped relative to its callers, so I will reorder them.

The new test opens two ScheduleFormItem dialogs with the same title, channel and one-minute length, and clicks OK on each. It must not straddle a minute boundary, so it waits while the clock's second is 58 or more. It answers "Yes" to the box and asserts that the message starts with "予約時間が重複しています。". It then checks that exactly one row titled "同じ分" exists and unloads it afterwards. The recording test should also append {ch} {rch} to the start arguments and expect "14 2".